Several skill-effect classes use local names that say the wrong thing. In the penetration gather effect, a value named as a forward direction is really the caster's yaw angle. Readers get misled about the math. The names should match their meaning, and behaviour must stay exactly the same.

In `PenetrationGatherEffect.OnStart`, the local `forward` is built as `new Vector3(0f, 0f, this.CasterYawDegrees)`. That is an Euler-style angle triple with the yaw in Z, not a direction vector. It is passed to `SourceJointMath.Rotate` as the rotation that turns the (0, -100, 0) offset into the caster's frame. Calling it "forward" invites someone to treat it as a unit direction. It is used only once, so I will pass the angle vector straight into `Rotate`. I will not rename it to something like `angle`. The comment above already explains the yaw-rotated offset, and that is enough context. The `_position.Z += 150f` step, `_lifeTime` and the sound call stay as they are.

The same kind of clean-up runs through the sibling effects. There, misnamed basis outputs become right/forward/up, and constants borrowed for an unrelated meaning are replaced with their literal values. None of this should change output. A test should pin the gather position for a known caster position and yaw, so it is identical before and after.